The EDI-to-XML mapping still writes every output element (the F-field and N-segment elements) into the old vendor's 2014 edixml namespace. Downstream consumers now expect the same elements under the new company's 2014 edixml namespace, so the documents we produce no longer validate or match their queries. Every element the mapping emits should carry the new namespace URI, and nothing should remain in the old one. Element names, values, order and the rules about which optional fields appear must stay exactly as they are.

This mapping builds its output lazily. Each sequence class has a state machine whose cases set current to an element made by Dalnezo.Functions.Core.CreateElement, with a qualified name from CreateQName and text taken from the first matching source child, converted with NodeToString. In this file the emitted names are F166, F19, F156, F116, F26, F309, F310, F128, F127, F352, F366, F93, F365_1, F364_1, F365_2 and F364_2. Every one of them passes the same namespace literal, the old vendor's 2014 edixml URI, to CreateQName. That literal is the whole problem. The structure is fine; only the target namespace is out of date.

A comment near the top of the file already warns that every element the mapping builds shares one namespace URI, and that changing it in one place splits the output across two namespaces. So a partial edit is worse than none. A consumer would see some children of a segment in the new namespace and siblings in the old one. That fails schema validation in ways that are harder to diagnose than a clean mismatch. I need to replace every occurrence in this file. The same literal also appears in the other mapping files that build the N1, N2, N3 and N4 segments and their fields, such as F98_1 under N1 and F19 under N4, so those must change in the same step. I'll search the whole project for the old URI afterwards to confirm nothing is left, including any schema or test fixture that pins it.

The literal is repeated at each call site rather than held in a shared constant. I could introduce one here, but the other mapping files repeat the literal the same way. Centralising it properly would mean touching every construction across all of them and adding a new shared dependency. That is a larger restructuring than this task calls for. So I'll keep each call's shape and change only the string, with the same prefix-free form CreateQName already uses. That keeps the edit mechanical and easy to check against the neighbouring files. Some sibling files also carry using directives that nothing seems to reference; tidying those probably belongs with the same sweep, but it has no effect on this file's behaviour.

Reading from the source should not be affected. The lookups call FilterElements with bare local names like "F19" or "F366" and no namespace argument. So they probably match the input regardless of its namespace, though I'll confirm that FilterElements really ignores namespaces. The input side does not mention the old URI here at all.

The branches need care. Several elements are emitted only inside an else branch: F310, F352 and F364_2. Others are skipped when an existence check fails, and the state jumps ahead. These conditional paths are easy to miss with a partial search, and they appear only on certain inputs. So a quick run over one sample file would not prove they were updated. Case ordering and pos increments stay exactly as they are, so element order is unchanged.

A test should run the mapping over an input that fills every optional field, so that each conditional branch fires. It should then assert that every emitted element's namespace equals the new URI and that the old URI appears nowhere in the output. It should also compare local names, text values and order against the current output, to show that only the namespace moved. A second input that leaves the optional fields empty should confirm that the skipped elements are still omitted.